Several grid-based document tests (sales invoice, order, and similar forms) misbehave when they enter the first cell of a freshly added line item. Right after adding a row, they compute the row as the last data row index, or hard-code index 0, and write "Kodu" there. At that moment the new row is still being edited and is not yet a committed data row. The lookups triggered by the code, such as unit price or material name, should land on the row the user is actually editing. Subsequent cells should then be entered on a real data row.

Today each test calls kalemler.AddNewRow() and then immediately takes satir = kalemler.DataRowCount - 1, or just uses 0, and writes "Kodu" through HucreGir at that index. In a DevExpress GridView, a row added with AddNewRow sits at the new-item row handle until it is posted. FocusedRowHandle is that handle, and DataRowCount probably does not yet include the row. The index I compute can therefore point at a previously committed row or at nothing. That leaves the code lookup, which fills BrmFiyati or MalzemeAdi, firing against the wrong row, or the assertion on price reading a stale value.

My fix is to write the first cell at kalemler.FocusedRowHandle, where the new row really lives. I then call UpdateCurrentRow() so the grid commits it into the data source. Only after that do I compute satir = DataRowCount - 1, and the remaining cells (Miktar, BrmFiyati) target a committed row. I considered just setting FocusedRowHandle to DataRowCount - 1 before writing, but that moves focus off the new row instead of onto it. Entering everything on the focused handle and posting at the end would also work. I do that in one place where later cells are all set before saving. Here the price assertion reads by data index, so committing after the code is cleaner. It also means the code-triggered price lookup happens before Miktar is entered, mirroring how a user types.

The same pattern recurs across many test files and a shared helper, so I update them all consistently, including cases that hard-coded 0 or 1. Tests should pin down that after entering "M001" the unit price (100 or 160 here) appears on the committed row. They should also check that saving succeeds with the expected totals.